The Save, Find, Select All, Cut, Copy, Paste, Delete, Undo and Redo commands in the main window's menus and toolbar only act on one kind of editor window. When the active document is open in any other kind of editor, clicking these commands does nothing and gives no message. Every editor kind the IDE opens should answer these commands, so users can save and edit whatever document is in front of them without hunting for another way to do it.

Each of these handlers in Main follows the same pattern. It calls GetActiveEditor, stores the result in a local typed as SubClass_Editor, calls one method on it, and sits inside a Try whose Catch is empty. If the active window is not a SubClass_Editor, the assignment either fails to compile or throws, depending on what GetActiveEditor returns and how strict the project is. A throw is swallowed. That explains the silent no-op: the type of the local is narrower than the set of editors the IDE can host.

The editor forms probably share a common base, SubClass_MyBase. I want to type the local as that base so each editor's own override runs. That means checking whether GetActiveEditor already returns the base type or something wider, and adjusting it if needed. The other route the code suggests is to TryCast the result to each concrete editor class in every handler and branch. That would repeat the same type ladder nine times and would need touching again whenever an editor kind is added. Typing against the base keeps each handler to one line of dispatch, and new editor kinds only have to implement the members.

That only compiles if the base declares Save, Find, SelectAll, CutSelection, CopySelection, PasteSelection, DeleteSelection, Undo and Redo. I still need to confirm each exists there as Overridable or MustOverride with matching signatures, and that SubClass_Editor overrides rather than shadows them. A Shadows member would make the call on a base-typed reference reach the base body instead of the text editor's. Editor kinds where an operation has no meaning, such as Find in a non-text view, should get a harmless base implementation rather than throw.

For edge cases, when no editor is active GetActiveEditor probably returns Nothing. The call then raises a NullReferenceException that the empty Catch absorbs. That behaviour does not change. The Catch blocks stay empty, so a real failure inside an editor's Save is still hidden. That is not something I'm setting out to fix here. I should also search the rest of Main and the other partial-class files for other places that declare a SubClass_Editor local from GetActiveEditor, so the menus and toolbar don't behave differently for the same command.

The project exposes its Friend members to Phoenix.Tests, so the handlers' targets can be reached from tests. A test should make a non-text editor the active one, invoke each command, and confirm the call reaches that editor's override, for example that Save runs for it. A second check should confirm the text editor still receives every command as before. A third should confirm that having no active editor still leaves the commands as quiet no-ops.